The connection form's code-behind still carries leftover designer-default names. The load handler is `Form1_Load` although the form is `ConnectionForm`. The New button handler is `newBtn_Click_1`. The worker's DoWork handler is `backgroundWorker1_DoWork` although the worker is `connectionWorker`. A local in the connect path is called `kid`. These names mislead anyone reading or wiring up events. I want the handlers and locals to match the controls they belong to, with no change in behaviour.

Today the form's Load event is hooked to `Form1_Load`, which calls `LoadConnections()` and fills the connection-mode combo. The New button fires `newBtn_Click_1`. The `connectionWorker` BackgroundWorker runs `backgroundWorker1_DoWork`. Only `connectionWorker_RunWorkerCompleted` and `connectionWorker_ProgressChanged` already follow the control_Event pattern. I'm renaming the three odd ones to `ConnectionForm_Load`, `newBtn_Click` and `connectionWorker_DoWork`, which matches the form's `Name` and the fields they serve. In the connect path, the `NXConnection` local `kid` becomes `conn`. That covers its construction, the `AcquirePassword()` call and the argument passed to `RunWorkerAsync`. The disabled-form guard against a second `RunWorkerAsync` is untouched.

These are event handlers, so the designer file's subscriptions have to be renamed in step: `this.Load`, `newBtn.Click` and `connectionWorker.DoWork`. If either side is missed, the build fails instead of the handler silently going unwired, so the compiler catches a mismatch. I'm renaming by hand rather than deleting and regenerating the handlers through the designer. Regenerating risks the designer adding fresh stubs or dropping the existing bodies. It's probably worth searching the project for any other reference to the old names before finishing. There is no logic to test. A quick check that the form loads its connection list, that New opens the settings dialog, and that Connect still runs the worker and re-enables the UI on completion confirms the wiring survived.